In the form layout, row labels next to their input controls are too narrow. Longer label texts get cut off or overflow into the controls beside them. Labels should have enough fixed room to be read in full, and the controls should still line up cleanly to their right.

This helper places a label and then its controls on a row. For the von/bis case, the label spans 370 and the two controls sit on the next row. For everything else, the label gets width 115 and the controls start at x = 120. They share 255 across the given number of columns, each control taking width - 4. The label's width is only a request, though. Since labelControl can still autosize, its real size follows its text rather than the column, so long labels run past the controls' start.

I turn off AutoSize on the label so the placed width holds. I also widen the label column from 115 to 130. To keep the row's right edge the same, I move the controls' start from 120 to 135 and cut their shared span from 255 to 240. That puts both the old and the new right edge at 375, and keeps the 5-pixel gap. The von/bis branch keeps its 370 label width but now also gets a non-autosizing label. A check should confirm that each label's width stays fixed and that it does not overlap the first control in one-, two- and three-column rows.